The thumbnail lookup falls back to the default image in two separate places, and its documentation never says that a page without a preview also gets the default image. Please make the fallback one rule, with docs that name every case returning the default.

Today GetThumbnailImage has two branches. When it creates a thumbnail, it adds the result to _currentThumbnailDictionary under the page and then swaps a null result for GetDefaultThumbnailImage(). The other branch covers a cached null and a missing entry when nothing is created, and it applies the same swap in its own else-if. So the rule "null means default" is written twice. A later edit to one branch could easily drift from the other. The summary comment also names only the cached-null and not-created cases, and leaves out a page whose creation yields no preview.

I'll move the null check after the if/else so it runs once on every path, and reword the summary to list all three null sources. The Add still runs before the fallback, so the dictionary keeps null for a page without a preview and never holds the default image. That matters because the provider disposes the thumbnails it caches. Behavior should stay the same. A test should check two things for a page that yields no preview: the first and a repeated call both return the default image, and the cached entry stays null.